GetEmployeeQueryHandler.cs is back in the build, and it defines GetEmployeeQueryResult itself. The shared holding file for the excluded where-about handlers still declares that class too, so the project now has two copies of it. Each result class should exist exactly once.

This file holds result classes for where-about query handlers whose files are kept out of the build. Its header comment lists GetEmployeeQueryHandler.cs among those files and says to remove a class once its handler file is compiled again. That handler file is now compiled and carries its own GetEmployeeQueryResult, so the copy here, with its employee id and time-tracking flag, duplicates it. Two copies of one type in one namespace stops the build. So I am deleting the class from this file and dropping GetEmployeeQueryHandler.cs from the comment's list. I am not keeping this copy and trimming the handler file instead, because the comment says the handler files own these classes.

I still need to check that the handler's copy has the same (int employeeId, bool timeTrackingEnabled) constructor and settable EmployeeId and TimeTrackingEnabled properties. Callers use them and should compile unchanged. The other result classes stay here, since their handler files are still excluded. A clean build is the real check, and a query test that reads both properties would confirm the behaviour.